The local StringBuilder in NDBInstanceId.GetEncodededPath is named encodedPath, the same as the value the method returns. That makes the method harder to read. As part of a small readability cleanup, the variable should get a clearer name, and the encoded path string must come out exactly as it does now.

GetEncodededPath starts a StringBuilder with the m_up_levels count and a colon. It then appends each entry of m_ids, putting a semicolon after every entry except the last, and returns the result. The builder is called encodedPath, but it is only a buffer until ToString is called, so the name blurs the difference between the buffer and the finished string. Renaming it to builder fixes that with almost no risk. The method name has its own spelling oddity, and I leave it alone because callers probably depend on it. I also keep the loop shape, including its special case for the last element, so the output does not change.

The output must stay identical, because the comment says the restore path parses this format. The rename is purely local and touches nothing outside the method. A test should encode an instance id with several ids and check that the format matches the documented pattern: the level count, a colon, then the ids joined by semicolons with no trailing semicolon. It should also cover a single id and an empty m_ids, where the result is just the level count and a colon. The same tidy-up applies to the NDBRuntimeId constructor, which can set strId directly from Guid.Empty.